A sales note cannot yet be created with a real item from start to finish. The note editor's item editor only reports that it is not available. On the server, the item's tax bases and taxes are never calculated, so a saved item would carry no ICMS base or ICMS value. What I want is a working flow: open a new note, edit its starting item (product, unit, quantity, price, ICMS situation and rate), and save. The server should then keep the item's values and total the note from them. An automated test should protect this path.

Today the note editor's EditaItem shows a message saying the item editor is not available yet and returns false. A new item is created with no ItemDeEstoque, so an item editor bound to it would probably have nothing to hold the stock item on. On the business-rule side, ItemDeNotaFiscalDeSaidaBR only computes the total and the liquid value. CalculaBasesDosImpostos, CalculaImpostos and CalculaValorAcrescimosEDescontos are empty. So even a correctly edited item would reach the server with no ICMS base and no ICMS value.

The fix spans several places. EditaItem opens ItemDeNotaFiscalDeSaidaView as a dialog. A new item gets an empty ItemDeEstoque. The business rule fills in the bases: ICMS through its own rule, and ST, destination-state, exempted, PIS and COFINS from the operation value (ST adding the IPI) when their situation or rate calls for it. It then computes the taxes and rounds freight, insurance, other expenses and discount to cents, because those are summed into the liquid value and the note totals. In the item view, the IPI, IBS/CBS and IS dialogs open their dedicated WPF views, owned by the form's handle, instead of the generic record editor.

There is also the preferences lookup when a new note is built. IdEmpresa and IdInscricaoEstadual are probably nullable now. A plain comparison with 0 would treat null as a preferred company and make First with an Id match throw. Treating null as 0 keeps the "no preference" path, and the test's new note depends on that path working.

For the test, I drive the view model instead of the WinForms dialog. A test view implements IItemDeNotaFiscalDeSaidaView with every dialog cancelling (false or null), so the item editor never blocks. In the note callback of NotasDeTeste, I set a client and the first cached nature of operation. I take the single starting item and build an ItemDeNotaFiscalDeSaidaViewModel with the note's state registration from CacheLocal. Then I set stock item 1, unit 2, 100 units at 150, CST 00 at 12%, and call AplicaAlteracoes. Calling it directly also exercises the view model's own validation. The callback saves only if the item view closed (Fechada true), then goes through the existing salva helper. That way a validation message makes the test fail instead of saving a half-filled item.

After IncluiNota, both views must have no message. Then I read the note back from VendasAPI/NotasFiscaisDeSaida/Nota by its id. This pins the server's own calculation, not just what the client sent. The item should have total 15000, ICMS base 15000 and ICMS 1800, which is 12% of 15000. The note should have products total and liquid value both 15000. ICMS 00 is not inside the liquid value, and there is no freight or discount.

Edge cases I keep in mind: a CST in the no-base list (30, 40, 41, 50, 60) must give a zero ICMS base. ST only applies for CSTs 10, 30, 70 and 90 with a positive ST rate. PIS/COFINS with a null CST counts as taxed. This test covers only the plain CST 00 case. The other branches probably deserve their own tests later, but the one I need now is the end-to-end inclusion of a note with one item.